Each test class invents its own way of making a scratch folder. PagesTests has a private helper built on Directory.CreateTempSubdirectory with a "vi-pages-" prefix. The diag, settings and update tests each combine the system temp path with a GUID and their own prefix. The same need is solved four different ways. I want every test that needs a fresh temporary directory to get it from one shared test helper, so the behaviour is consistent and changes happen in one place.

PagesTests has a private static Dir() that calls Directory.CreateTempSubdirectory("vi-pages-"). HomeCountsTodaysUnitsAndStartsAgainTomorrow, RecentListShowsEachRecordingOnceNewestFirstAndClearWaitsForWork and OnboardingConsentOpensTheStartGateAndStaysOnRestart all use it. DiagTests, SettingsTests and UpdateTests build paths from Path.GetTempPath() plus "vi-" prefixes and a GUID. Those only produce a path; they do not create the folder, so those tests probably rely on SettingsStore to create it. I am moving all of them onto a shared Kit.TempDir(), which I expect lives in a common test helper class.

I call Kit.TempDir() directly in PagesTests rather than keeping Dir() as a thin wrapper, so there is no second name for the same thing. SettingsTests keeps its own TempFile(), because that adds the settings.json file name. If Kit.TempDir() actually creates the directory, as CreateTempSubdirectory does, the other files behave a little differently: their folder now exists before the store is built. That should be harmless, but I still need to check the stores tolerate an existing folder. The existing tests already pin the behaviour, and each call must still return a distinct directory so tests stay isolated.